The shape renderers do not agree on the names of fill types and shape types. ShapeOval uses FillType.SolidFill, LinearGradientFill, ImageFill, FillWithCurrentImage and NoFill. Other shapes use SimpleColor, SolidColorFill, EmbeddedImage, NoneFill and more. Constructors also set the shape type in different ways. The result is that the renderers no longer match the shared enumerations and do not build.

Every shape, ShapeOval included, should use the one consistent set of names: Color, Gradient, Image, CurrentImage and None for fills, and the single ShapeType enumeration for its type.

ShapeOval has two drawing paths, one using the shape's own `_styleSettings` and one taking a `styleSettings` parameter. Both switch on `FillSettings.FillType` and use member names that no longer line up with the shared `FillType`. The constructor assigns `ShapeType.ShapeOval` straight to `_type`. The sibling shapes (leader line, callout box, group, cloud) each use yet another spelling for the same fill cases. This suggests the enum has been consolidated into Color, Gradient, Image, CurrentImage and None, and that `_type` now holds an int. So the oval constructor has to cast: `(int)ShapeType.Oval`.

I am keeping the switch structure exactly as it is and only renaming the cases. Color and Gradient still share the brush branch. The null-brush check stays, so a null brush skips only the fill and text and outline are still drawn. Image still calls `FillImageContent` and CurrentImage still calls `FillCurrentImageContent`. None still falls through with `default` and does nothing. I am not trying to merge the two near-identical switches into a helper. That would be a separate refactor and would make this rename harder to review. The comment that mentions "NoFill" now refers to a stale name and could be reworded to None.

Every other shape needs the same renames and the int cast in its constructor, so the whole render project compiles together. Serialized settings probably store the fill type as an integer, so the enum's underlying values still need a look to be sure existing documents load unchanged. A test should draw an oval with each fill type and confirm that the brush, image or current-image path runs, and that None and an out-of-range value still draw the text and outline.